The functional attribute dialog no longer builds or works against the renamed GeoMedia interop assembly: its native entry point for fetching the host application and its help code still refer to the application type under its old namespace. The dialog's category, function and attribute lists and its format combo box also need to keep responding to clicks, double clicks and arrow keys, with those gestures reaching the view model's existing commands along with their event details. That way selecting, inserting and navigating in the dialog behaves as it did before.

Today the dialog's code-behind declares `GetGMApplicationDispatch` from PSupt1.dll as returning `Pelrenor.PelvoLio.PelvoLio.Application`, and `InvokeHelp` declares its local `theApp` with the same type. The application type now lives under `Pelrenor.PelvoLio.GeoMedia`, as the new precision coordinate control's own import of `GeoMedia.Application` shows. So both references have to move to `Pelrenor.PelvoLio.GeoMedia.Application`. The native export is unchanged, only the managed type it is marshalled to, so the entry point name and DLL stay as they are.

The second need is the list gestures. The view model already exposes the commands involved: `SelectedCategoryClick`, `SelectedCategoryArrowKey`, `SelectedFunctionClick`, `SelectedFunctionDoubleClick`, `SelectedFunctionArrowKey`, `SelectedAttributeClick`, `SelectedAttributeDoubleClick`, `SelectedAttributeArrowKey` and `FormatClick`. They read the clicked item's text or the focused item from the event arguments. Until now those events probably reached the commands through an event-to-command mechanism in the markup, which I want to stop relying on. I'll give each event its own small handler on the code-behind: `PreviewMouseLeftButtonUp` and `KeyUp` for the categories, functions and columns lists, `MouseDoubleClick` for functions and columns, and `PreviewMouseLeftButtonUp` for `cboFormat`. Each handler passes the raw `MouseButtonEventArgs` or `KeyEventArgs` as the command parameter, because the commands expect those arguments, not the selected item.

The explorer control is getting the same treatment, with a helper that picks the command from the view model through a selector. I'll mirror that shape with an `ExecuteViewModelCommand` that takes a `Func<GMFunctionalAttributeDialogViewModel, ICommand>`. That is better than casting `DataContext` in nine places. It also keeps each handler to one line, and it means a missing view model or an unset command is simply skipped rather than throwing. That matters because events can fire before the DataContext is assigned, or while it is being torn down. Whether the dialog's commands should also be gated on `CanExecute`, as the explorer's helper does, still needs a look at how these commands implement it.

Other files have to move with this. The dialog's XAML must attach these handler names to the matching events on `lstCategories`, `lstFunctions`, `lstColumns` and `cboFormat`, and drop whatever trigger bindings it used before, or the commands would run twice. The project must reference the renamed interop assembly. Any other use of the old application namespace in this assembly probably needs the same rename.

A test should pin down a few behaviours. A left-button release on a function or attribute list item should run the matching click command with the event arguments intact. A double click should run the double-click command. Arrow keys should run the arrow-key command. A click in the format combo should run `FormatClick`. A handler firing with no view model as DataContext should do nothing and not fail. F1 help should still resolve the application through the renamed type.